The grid control's selection-preserving logic keeps a private dictionary named mPOToSelectedMap. The "PO" prefix is unclear and implies the grid only holds one particular kind of object. In fact, the dictionary maps any data-bound row item to its selected state, whatever the grid is bound to. Readers of KeepSelection and the restore routine have to work out what the name means, and it misleads anyone reusing the control for other data. Please give the field a name that says what it holds. Selection behaviour must not change at all.

The grid keeps a private dictionary of object to bool, currently called mPOToSelectedMap. The constructor creates it. KeepSelection clears it, walks SelectedRows, and adds each row's DataBoundItem with the value true if the key is not already there; it also records the current row's bound item and column index. The restore routine deselects every row, then for each row with a non-null DataBoundItem sets Selected from the dictionary when the key is present. It then restores the current cell through SetCurrentCellAddressCore and clears the dictionary.

Nothing in that logic is specific to one item type. The keys are whatever objects the grid is bound to, so the "PO" prefix says nothing useful. I'll rename the field to mItemToSelectedMap, which pairs naturally with mLastCurrentRowDataBoundItem and says what the map does. I also considered changing the type to a HashSet, since every stored value is true. That would alter how restore reads the map, though, and this is meant to be a naming cleanup with no behavioural risk, so the type stays as Dictionary<object, bool>.

The field is private, so the rename only has to reach its uses in this class: the constructor, KeepSelection, and the restore method. There is probably no reflection or designer serialization that depends on the field name, but that is worth a quick search across the project before finishing. The comment about mLastCurrentRowDataBoundItem never being cleared is unrelated and stays as it is. Behaviour is unchanged, so existing tests should pass as they are. A useful test to have regardless would select several rows, call KeepSelection, rebind or reorder the data, restore, and assert that the same bound items end up selected and the current cell returns to the remembered column.